The game manager class is spelled GameManagerr, with a doubled trailing "r". That name leaks into every place that reads or writes the shared game state: kill counts, pause and finish flags, mission completion, and the reset call. It makes the code harder to search and read, and it invites new code to guess the wrong spelling. The class should have its ordinary name, GameManager, everywhere. Behaviour must stay exactly the same: same static fields, same reset, same output from the frame-driving harness.

The harness reads commands from standard input, one frame at a time. The "kill" command bumps GameManagerr.ENEMIES_KILLED. Each frame it prints the pause flag and the kills against ENEMIES_TO_BE_KILLED from that same class. Load builds the scene array with a new GameManagerr() ahead of the GUI, player, loading and ad behaviours. The GUI script works the same way. It calls GameManagerr.ResetData() in its start-up code and reads or writes Mission_Complete, GAME_FINISH and GAME_PAUSED from its Update and GUI paths. The only problem is the misspelled class name. Nothing about the logic is wrong.

I'm doing a plain rename of the type in its declaration and at every reference, not adding an alias or a correctly named subclass. A second name would leave two spellings alive, though it would not split the static state if anyone used both. Because every field is static on one class, a full rename keeps one set of counters and flags. The harness must follow, or it won't compile. The three spots to change are the kill command, the frame status line, and the scene array in Load. The printed text uses literal labels such as "paused=" and "kills=", not the class name, so the output format does not change. Engine serialization may also refer to the class by name, so scene or prefab references probably need a look once the class is renamed.

A test should drive the harness through a short script. It should check that "kill" raises the kills count, that the pause flag and mission-complete drawing behave as before, and that ResetData still runs on load. The output should match the old runs line for line. A leftover reference to the old name anywhere will show up as a build failure, which is the main check.